The converter and the calculation code around it are cluttered with explicit casts that do nothing: decimal zeros written as "(decimal) 0", a decimal cast on the month count in the amortisation frequency, and casts on credit lookups and string results in other places. They make the arithmetic harder to read and hide where a conversion actually matters. Please remove the redundant casts so the code states plainly what it computes. Every computed value and every exception must stay exactly as it is today.

In this converter, three places write a decimal zero with an explicit cast: the fallback return, the initial decPayment in GetEinspeiseverguetungAufdach_ct_pro_kWh, and the reset of Financing.Solvency after each AddCredit. The literal 0 converts implicitly to decimal in all three, so the casts add nothing. The AmortisationFreq expression casts MonateBisNaechsteZahlung to decimal before dividing new decimal(12) by it. That is only redundant if the property's type converts implicitly to decimal, such as int or decimal itself. I still need to check its declared type. If it is double or float, dropping the cast would stop the code from compiling.

I am keeping the work to removing casts rather than rewriting the expressions, for example replacing new decimal(1) with literals, so the results stay identical. The division stays a decimal division. According to the existing comment, a quarterly frequency of 3 still gives 0.25, monthly gives 1/12 and yearly gives 1, and a null Tilgungsfrequenz still gives 1. A MonateBisNaechsteZahlung of zero still throws DivideByZeroException, as the comment says, and I am not changing that here.

The same cleanup applies in the related files. The Credit casts on Financing.GetCredit results only make sense to drop if that method already returns Credit, which is probably the case but worth confirming. The String casts on Decimal2String and String.Format go too. Tests should pin down that AmortisationFreq is unchanged for month counts 1, 3 and 12 and for a null frequency, that the tariff method still returns 0 when WirtProjektdaten is null, and that Solvency is 0 after credits are added.